Connections using the "FTPS" choice (protocol 2) negotiate TLS explicitly after connecting, and the "FTPES" choice (protocol 3) uses implicit TLS from the start. That is backwards from what the names mean, so users who pick FTPS against an implicit-TLS server, or FTPES against an explicit one, cannot connect. Protocol 2 should use implicit TLS and protocol 3 explicit TLS. Separately, SFTP logins with a key file ignore the entered password, so passphrase-protected private keys cannot be loaded. When a password is given, it should unlock the key file.

In the FTP client setup, protocol 2 sets FtpEncryptionMode.Explicit and protocol 3 sets Implicit. Both branches turn on DataConnectionEncryption and allow the same SslProtocols. The comment in that setup and the doc comment on ProtocolConstants describe this same swapped mapping, so the code and the docs agree with each other but not with the FTPS and FTPES labels. The fix is to swap only the two EncryptionMode values and correct both comments. The protocol numbers themselves stay as they are, because they are the indexes into RemoteLoginForm's protocol box and are stored in RemoteInfo.Protocol and FtpHistory.Protocol. Renumbering would break saved history entries, while swapping the modes keeps each stored number pointing at the protocol its label names. The data-connection and TLS-version settings stay the same in both branches. Anything else that picks a port from the protocol, such as a default of 990 for implicit, probably needs a look too.

On the SFTP path, when remoteInfo.KeyFile is set, the code builds a Renci.SshNet.PrivateKeyFile from the path alone, so an encrypted key fails. I'll use the two-argument constructor with `pass` when `pass` is not null or whitespace. Otherwise I'll keep the one-argument form, so unencrypted keys still load when no password is entered. One edge case remains: if a user types a password and the key is unencrypted, SSH.NET probably just ignores the passphrase, but that is worth checking.

Tests should assert that protocol 2 produces Implicit and protocol 3 produces Explicit, with data encryption on in both. For SFTP, the tests should cover two cases: an encrypted key loads when a password is supplied, and an unencrypted key still loads when the password is blank.